Today the tennis match always has its opponent swung by the AI. A two-phone match on the TV therefore cannot work: the second player has to be driven by the second phone, not the computer. The opponent's controller needs to be configurable per game mode, just as the human player's already is.

In TennisGameMode, the player is created with humanControllerType, a field that subclasses can set. The opponent is created with typeof(IAController), which is hardcoded in the setup code. A multiplayer mode that derives from this class can change its own player's controller. It cannot change the opponent's, so the match would always be one phone against the AI.

I'll add an opponentControllerType field that defaults to IAController and pass it to CreatePlayer for index 1. Single-player modes behave the same as before. The multiplayer subclass sets both fields to NetworkController in Awake, before the players are created. Overriding CreatePlayer or a factory method would also work, but it would stray from the pattern humanControllerType already sets.

A test should confirm two things. First, the default mode still gives the opponent an IAController. Second, the multi mode gives both players a NetworkController.